The selection-highlight code in the menu entry uses meaningless local names, num and num2, for the per-frame fade step and the sine pulse. Readers have to lean on the comments to work out what each value means. The locals should get descriptive names so the draw and update logic reads clearly on its own. Visible behaviour must stay exactly the same.

In the draw method, num2 holds Math.Sin(totalSeconds * 6.0) + 1, a pulse between 0 and 2. It scales the entry by up to 10% when multiplied by 0.05 and selectionFade, and then by SaveLoadComponent.zoomLevel. In the update method, num is the elapsed seconds times 4, the amount selectionFade moves toward 1 when isSelected and toward 0 otherwise, clamped with Math.Min and Math.Max. The comments explain both values, but the names do not. I will rename num2 to pulsate and num to fadeSpeed. This is purely local, so no callers or other members are touched.

fadeSpeed is really a per-frame step, not a rate, so the name is slightly loose. It still conveys intent better than num, and the comment above it already gives the rate of 4 per second. I am not extracting constants or restructuring the clamping, to keep this a behaviour-preserving rename. The arithmetic, the 0.05 and 4 factors and the bounds stay identical. No test is needed beyond confirming that it builds and the highlight still pulses and fades the same way. Similarly named locals elsewhere are probably worth a look separately.